The reindex window no longer resolves its reindex calls cleanly. Each button (documents, contacts, files, groups, users, file folders, archive cabinets) refers to the dtSearch noise-list helper by a short, partly qualified name. That name is probably now ambiguous or points at the wrong place, because other short model names such as Document, File and Log are having the same trouble across the client. The buttons should keep doing exactly what they do today: ask for confirmation, then rebuild the search index for the matching table through the model's noise-list reindex routine, with no change in behaviour.

Each reindex button handler in ReindexForm works the same way. It shows a Yes/No question built from a label key. Only on MsgBoxResult.Yes does it call dtSearch.DtSearchNoiseList.ReindexByTableId with My.MyApplication.Provider and a TableId. The mapping is Document, Contact, File, UserGroup for groups, User, Folder for file folders, and OrganizationUnit for archive cabinets. Any other answer leaves the index untouched. That behaviour is correct, and I want to keep it exactly as it is.

The trouble is in how the helper is named. dtSearch is only a partial namespace path. It resolves because of whatever imports or enclosing namespaces happen to be in scope. The same fragility shows up in other forms: bare Document, File, NodeBase, Log.LogException, LogEntry, Settings and UserDefinedMenu. Those need the same treatment. So something new in scope probably shares those names, such as a namespace or type called dtSearch, File or Document. The short form is then either ambiguous to the compiler or silently binds to the wrong thing. I still need to look at exactly which import introduces the clash. The fix is the same either way.

I'll write the full path at each call site: Fundamentals.Model.dtSearch.DtSearchNoiseList.ReindexByTableId. I considered two other approaches. One is an Imports alias at the top of the file. That is tidy, but it adds another name that could collide later, and it hides where the type lives. The other is renaming the conflicting namespace. That reaches far beyond this form and is not my call here. Full qualification is also what the companion edits do, for example Fundamentals.Model.Document, Fundamentals.Model.File and Fundamentals.Model.Log.LogEntry. Keeping one style across the client makes the intent clear. With only seven call sites, the verbosity is acceptable.

One subtlety: Fundamentals.Model is itself a relative path. It relies on resolving under the project's root namespace; elsewhere the same change spells out GartaNia.Fundamentals.Model.Nodes.FileFolder. If any nested namespace named Fundamentals ever becomes visible from this class, the same problem would return. Then a Global. prefix would be the stricter fix. For now I'll match the form the other files use, and check that Fundamentals.Model resolves to the intended namespace from ReindexForm.

Nothing else in these handlers changes. The label keys stay as they are, including the file one spelled ConfrimReindexFiles, because renaming a label key would break the lookup. The MsgBox style, the Yes-only guard and the TableId chosen for each button all stay the same. The explanatory comments about groups mapping to UserGroup, folders to Folder, and archive cabinets to OrganizationUnit still hold. The other places where the short names break need the same qualification in their own files. I'll still have to check the rest of the project for remaining bare uses of dtSearch that would fail the same way.

The most important check is that the project compiles without ambiguity errors, and that each reference binds to Fundamentals.Model.dtSearch.DtSearchNoiseList and not some other type. Beyond that, a test should confirm the behaviour is unchanged. Each button should pass its expected TableId, with Document for documents, UserGroup for groups, Folder for file folders, OrganizationUnit for archive cabinets, and so on, using the current provider. Answering No on any prompt should trigger no reindex call at all.